When a user picks a custom date range, the end of the range carries whatever time of day the end picker holds. Records later on the final chosen day can be left out. The custom range should cover the whole of the last chosen day, matching how the start already snaps to the beginning of its day.

In the click handler for the custom-range button, the label comes from CultureHelper.GetValue("YouDifine"). The start is rebuilt from dtStartTime's year, month and day at 00:00:01, so its time of day is dropped. The end, though, is passed to DateHelper.LocaTimeTojavaDate as dtEndTime.Value unchanged, and the existing comment says outright that it keeps the picker's time of day. If the picker holds the current time or midday, anything after that moment on the last day falls outside the range. That is inconsistent with the start and probably not what users expect.

I'll build the end the same way as the start: take the year, month and day of dtEndTime and set the time to 23:59:59. I'm keeping the same construction rather than reaching for something like adding a day and subtracting, so the two bounds read alike. I'll also reword the comment. A sub-second gap after 23:59:59 stays uncovered, just as the start leaves out 00:00:00. A test should check that an end picker set to a midday time yields 23:59:59 of that date, and that a same-day start and end span that whole day.